When another player invites the bot to a party, nothing answers the invitation. The AutoAcceptParty setting and the inviter name list have no effect on direct invites; they are only honoured through other paths. The bot should accept an invitation when AutoAcceptParty is on and the inviter passes the name list, and decline otherwise. Either way it should log the outcome and the inviter's name when it is known.

The party side already sends kick, leave, invite and pet packets, and the dispatch routes 0x706D match join requests to StatParty. Nothing handles the 0x3080 invitation, which carries the inviter's world uid and a party type, so a direct invite just sits there. The reply is also 0x3080, a single byte: 1 for yes, 2 for no. I'll add a dispatch case that reads the uid and hands it to PartyPet. There, the uid is resolved to a name through NearbyPlayers under _bot.StateLock, since that map is guarded by the lock. Accept is AutoAcceptParty combined with IsPartyInviteAllowed(name), reusing the existing name-list check rather than writing a second filter. I send the packet and log the result outside the lock.

The edge case is an inviter not in NearbyPlayers. The name is then null, and what IsPartyInviteAllowed does with null still needs a look, because it decides whether unknown inviters get accepted. The log line skips the name when it is null. I always send a reply, including a refusal, rather than ignoring the invite, so the inviter isn't left waiting. The party type byte is not needed for the decision. A test should pin down that the reply byte is 1 only when both conditions hold and 2 otherwise, including when AutoAcceptParty is off or the inviter's uid is unknown. The file header comment needs the invitation reply added, and the dispatch comment needs the 0x3080 layout.